Several unmanaged helpers that this code calls still have short opaque names such as sgk, sge and sgc. That makes NextPowerOfTwo, FreeBuffer and AllocBuffer hard to read and review. The helpers should carry names that say what they do, and behaviour must stay exactly the same.

NextPowerOfTwo computes sgk(_Value - 1u) + 1u. Given how it is used, sgk probably sets every bit below the highest set bit. FreeBuffer passes the pointer stored in the NativeBufferHolder to sge, and AllocBuffer stores sgc(_size) into the holder. Read that way, sge frees an array and sgc allocates one. Nothing is wrong in how they behave. The trouble is that a reader cannot tell from the names what these calls do. I am renaming them to FillLowerBits, DeleteArray and NewArray. The extern declarations in the other partial of Module1 are being renamed at the same time, along with related helpers such as joc, jqk, jqm, kjj, kjl and nlp.

These are extern methods, so only the managed names change. Signatures, argument order and the arithmetic stay as they are. That includes the _Value - 1u, which wraps when the input is 0. I keep this as a rename and don't inline or rewrite the bit logic, so nothing changes in behaviour. A test should check that NextPowerOfTwo gives the same results as before for inputs that are already powers of two and for inputs that are not. It should also cover an allocate-then-free round trip through AllocBuffer and FreeBuffer.